The PlayerMove script is hard to follow because several names say nothing about what they hold. A boolean called `mflag` gates the jump tap, a local called `rankY` holds how far the pointer has moved since the tap began, and `GuidanceHandler` takes a parameter named `str` that is really the name of the collider the player touched. Anyone touching the jump or tutorial logic has to trace each one back to work out its meaning. These should be renamed to say what they represent, with gameplay left exactly as it is.

Right now `mflag` starts true. A mouse-down in the input handling only registers a jump while it is true and `mCount` is below `jumpCount`. That jump records `InPosition` and `checkTime`, then sets the flag false. Only `GetMouseButtonUp(0)` sets it true again. So it really means "the previous tap has been released", and one held press cannot fire several jumps. `rankY` is the Euclidean distance between the current pointer and `InPosition`. It gets compared against 10 once more than 0.1 seconds have passed since `checkTime`. It has nothing to do with a rank or a Y axis, since the y-only check comes right after it. `GuidanceHandler(str)` compares the argument to "road" in tutorial step 3, so the argument is a collider name.

I'll rename these to `mTapReleased`, `swipeDistance` and `colliderName`. I'm not inverting the flag into something like "tap held". That would force me to flip every assignment and condition, and each flip is a chance to change behaviour. A plain rename keeps each true/false exactly where it is now. `mTapReleased` keeps the same `m` prefix that fields like `mCollider` and `mCount` use. Renaming `Job` or `check` as well is tempting, but it would widen this change beyond the three names described above.

`mflag` is private, so a project-wide search should show nothing outside the class refers to it. That still needs checking, along with any other use of `rankY` further down the swipe block and any caller that passes `str` by name. None of this touches Unity serialization, because private unserialized fields aren't saved in scenes. A compile plus a quick play test should confirm three things: a held press gives only one jump, a second tap after release still allows a double jump up to `jumpCount`, and swipes over 10 pixels after 0.1 seconds still act as before.